Several members of the rebar and steel-material helper types still go by unreadable names. Every caller has to remember that `nm()` returns a steel grade's name, that `cRIhevV2s` sets it, and that `mIQqAVAaW` holds the steel strength. The same is true of the parameter binder's bind, limit and value setters and of the bar lookup's stored-bar list. This makes the beam reinforcement host code hard to read and review. The wanted outcome is that these members get descriptive names and every call site uses them, with no change in behaviour. The code should build and produce the same rebar families, diameters and materials as it does today.

In this host file, steel grade names are read and written through members whose names say nothing. Material entries are reached with `er()`, and their grade name comes from `nm()`. That name is compared against `steelName` when picking a bar category. It is also passed as the first argument to `CreateBarNormResult` for span stirrups, end stirrups, top and bottom shear bars, and the additional bars under spans and over supports. When settings are turned into materials, a `NamedItems.NamedItem` gets its strength through the field `mIQqAVAaW` and its name through `cRIhevV2s`. The same `cRIhevV2s` call names the `BarTypeEntry` built for each grade. A reader can only learn what these do by opening the helper types, so the names are the real problem.

I want to rename these members on their declaring types and update every reference. The grade-name getter becomes `GetName`, the setter becomes `SetName`, and the strength field becomes `SteelStrength`. I will leave `er()` alone for now. It is a separate accessor, and renaming it would widen the change beyond the name and strength members. The other files that use the same types must move together, or the build breaks. The detailing code that calls `nm()` and `Mrx0ouiYY()` on the bar lookup needs updating, and `Mrx0ouiYY()` becomes `GetStoredBars`. The UI pages that call the binder's `UoYhPEtV5`, `gsUE9OLJM`, `FyUy9rSRq` and `jh` become `Bind`, `SetMaxValue`, `SetMinValue` and `SetValue`. The binder's events `mLsApq1jWy` and `M8nASJCXSP` become `CellValueChanged` and `CellEdited`.

The alternative would be to keep the old members and add well-named wrappers beside them. That leaves two ways to do the same thing, and callers would keep drifting toward the old names. A straight rename through the IDE's symbol refactoring is cleaner. It keeps one name per member, and the compiler catches any caller I miss. Other members here are also opaque, such as `xJZV3yy27`, `AF1qHs1K3`, `oyfi0f9Ml` and `pddVWRpbL`. I am leaving them for a later pass so this change stays focused on the steel-name, strength, binder and bar-lookup members.

The behaviour must not change. Each `GetName()` call has to return exactly what `nm()` returned, because the string equality checks against `steelName` and `direction` depend on the grade text. `SetName` must store the same text that `cRIhevV2s` stored. `SteelStrength` has to stay a plain assignable member, since the settings code writes `TranSteelStrength` and `LongSteelStrength` into it directly. If the old field hid any side effect, turning it into a property must keep that side effect, and I need to check this on the declaring type. If any serialization or reflection depends on the old member names, it could break, so I should look for string-based lookups of these names before renaming.

Comments and documentation that mention the old names need updating as well. The UI file has a doc comment about the slot passed to `UoYhPEtV5`, and it should name `Bind` instead. A stale reference there would mislead the next reader.

For testing, the main thing to pin down is that a beam's generated rebar bar types, materials and diameter maps are identical before and after the rename. A useful check builds materials from settings with known transverse and longitudinal names and strengths. It then asserts that the resulting items report those names through `GetName` and those values through `SteelStrength`. It also asserts that category lookup by steel name still finds the same bar key. On the UI side, binding a control, setting limits and values, and raising an edit should still fire the renamed events and clamp values as before.